In the PTGADAT / e-ÁFA cash register import window, users can hand-edit the payment columns (bank card, voucher, other) and the correction columns of the daily closings. These values should come from the imported file unchanged, so the grid should be read-only apart from the closing sequence number, which stays editable only when allowed.

Today the PtgadatForm grid keeps a list of editable columns, SzerkeszthetoOszlopok (Bankkartya, Utalvany, Egyeb, and the Korrekcio5/18/27/Ajt/Tam columns). OszlopokBeallitasa leaves those columns writable, and ZarasSorszam is writable when _zarasSorszamModosithato is set. When a cell edit ends, the designer-wired CellEndEdit handler passes the bound PenztargepAdat to _presenter.SorModositasa. Once the edit path is dropped, that list, the handler and its subscription in the designer are all dead. The designer line has to go, otherwise the form no longer compiles. The column rule reduces to one condition: a column is read-only unless it is ZarasSorszam and editing is allowed.

Filling in the sequence numbers from the menu still goes through ZarasSorszamokFeltoltse. Editing ZarasSorszam by hand probably no longer reaches the presenter through CellEndEdit. I need to check whether another path saves it, and whether SorModositasa, the view interface and the class summary still need updating. A test should confirm that every column except ZarasSorszam is read-only, and that ZarasSorszam follows the modifiable flag.